Item-type labels in the item popup, and UI text across the other windows, are looked up by bare numeric string-table IDs like 60032 or 60035. These numbers are opaque and easy to mistype. Lookups should refer to strings by readable names so that maintainers can see which text each call shows.

In ItemPopupWindow, the switch on ItemManager.Type returns literal IDs: 60032 for Weapon, 60031 for Armor, 60033 for Accessory, 60034 for Housing, and 60035 as the default for miscellaneous items. Only the trailing Korean comments say what each number means. The same pattern runs through the other windows, which pass numbers like 60581 or 60588 straight to GetUIString. I want named StringTableId members such as UI_Weapon, UI_Armor, UI_Accessory, UI_Housing and UI_EX to be used instead.

This method returns int, so I cast each member with (int) rather than change the return type and touch every caller. Each name has to map to exactly the old value, or the labels shift silently. I'll keep the default branch as the fallback for any type that isn't listed. The other windows call GetUIString with the enum directly, so it probably needs an overload or a signature that accepts StringTableId, and that still needs a check. A test should pin each enum member to its former numeric ID.